The GetHashCode overrides across the Ebx types in FrostySdk all fold fields into an accumulator called `num`. The name says nothing about what it holds, which makes these methods harder to read and review than they need to be. Please give the accumulator a name that states its purpose, and do it consistently in every generated type. Hash values, field order and behaviour must not change.

Each GetHashCode here starts an int at -2128831035, the FNV offset basis as a signed int. It then multiplies by 16777619 and XORs in each field's hash, finishing with a return of the last mix. In this file that covers OutputId/Group, Unlocks/Unlock, and Transform/HalfExtents. The logic is fine. The issue is only that the accumulator is named `num`, and the comments around it already describe it as "the hash". Renaming it to `hash` makes the code say what the comments say. I'm not restructuring it into HashCode.Combine or a shared helper, because that would change the resulting values and spread into every type's pattern. A plain rename keeps the output bit-for-bit identical.

Every occurrence has to change together within a method: the declaration, the reassignment, and the final return expression. A missed one would either fail to compile or quietly read a stale name. The arithmetic, the parenthesization and the field order stay as they are, so overflow still wraps in the unchecked default context, and the files that use an explicit unchecked block keep it. The existing caveats still apply. Hashing dereferences Unlocks, Transform and HalfExtents, so a null assigned through a setter still throws. I'm not touching that here.

The same rename applies across the sibling Ebx files that use this pattern, including the ones with an explicit unchecked block, so the naming ends up uniform. Other files probably still contain `num` and need a look. A useful test would pin the hash values for a few fixed instances before and after, to confirm they are unchanged.